The plugin collects dead assignments and unused locals. In the send path, `dados_chave` gets the protocol even though nothing reads it at that point. In the batch query, `msgCorrecao` is declared and reset but never used. In the send-to-plugin conversion, an `infRps` reference is taken and then ignored. These produce compiler warnings and mislead readers about what the code relies on. The wanted outcome is a tidier file with identical behaviour.

In the send path, after the note is generated, the code builds `arquivo` from the provider's CpfCnpj and the generated NFS-e number. It then assigns `protocolo` to `dados_chave` before calling `GravaArquivoNota`. That assignment looks like leftover keying, from before `arquivo` became the key that ConverteCancelarNfseEnvio reads back. I still need to confirm that nothing later in that method reads `dados_chave` before it is reassigned. If it is a field or out parameter, dropping the write would change behaviour. I should check its declaration before removing it.

In the batch query, `msgCorrecao` is initialised to an empty string and set empty again in the failure branch. The response always writes a literal empty `<Correcao></Correcao>`, so the variable carries nothing and can go. In the conversion routine, `infRps` points at `InfDeclaracaoPrestacaoServico.Rps` but is never used. `servRec` already reaches the same object.

I am deleting these rather than wiring them into the output, because that would be a feature change. A test should confirm that the saved file name, the query response XML in both the "S" and non-"S" branches, and the converted plugin input stay byte-for-byte the same. Beyond that, a clean build with fewer unused-variable warnings is the main check.